Several enums the domain objects rely on have had some members renamed from upper-case or oddly cased names to consistent PascalCase. Examples are RaiseLowerDirection.Raise, ObjectType.OccupancyGroup, AssignObjectType.Zone, AssignmentCommandParameterType.LevelParameter and AssignmentCommandType.Unaffected. The preset assignment code still refers to the old spellings, so it no longer builds against the updated enums. Please bring this code in line with the new names. Behaviour must not change: the same directions, ancestor lookups, zone checks, parameter types and clone paths should apply exactly as before.

This file reads a handful of enum members in places where the exact value drives a decision. The raise/lower branch picks SHADE_VENETIAN_USERSTATE_RAISE_INSTANT when the model's direction is the raise value. ShouldCompile looks up the occupancy-group ancestor through GetAncestorObject. The level-setting guard checks whether AssignableObjectType is the zone value before refusing the set for security-mode presets. Several command types map to the level parameter type. The tunable-light conversion checks for that same level parameter type. Cloning sends anything that is not the unaffected command type down AddNewPresetAssignment, and sends unaffected assignments down a separate path. All of these still use the old spellings: RAISE, OCCUPANCY_GROUP, ZONE, LEVEL_PARAMETER and UNAFFECTED.

The cause is the enum rename. These members now have PascalCase names, and the old identifiers no longer exist, so every reference has to follow. This is a pure spelling change at each use site. The enum values themselves are not supposed to move, so each comparison and return keeps its meaning. I only touch members that were actually renamed. START_LEVEL_PARAMETER, LIGHT_RPF, the SHADE_* command types and ControlType.ZONE_TYPE_TUNABLE_LIGHT keep their current spellings here, so the file ends up with mixed casing for now. That looks like part of a staged migration rather than something to finish in one sweep.

The enum definitions could keep the old names as obsolete aliases sharing the same underlying values. Then no call site would need to change. I'd rather not do that. Duplicate-valued enum members make ToString and switch statements ambiguous, and they hide how far the migration has actually got. The neighbouring code is clearly being updated in step: the smart-programming check now uses AssignObjectType.Zone, time clock lookups use ObjectType.TimeClockEvent and ObjectType.TimeClock, and scene code uses GotoScene, GotoLevel and ShadeGroup. Following that pattern keeps everything consistent. I also update the nearby comment that names the unaffected command type, so that searching for the old name does not point at stale text.

The main edge case is anything that depends on the enum name rather than its value. If any of these members are persisted as text, parsed with Enum.Parse, or matched by name in database readers or serialized project files, the rename changes behaviour and does more than fix the build. Nothing in this file does that. The readers and any string-based mapping for ObjectType and AssignObjectType still need a look, though. The other thing to watch is the switch in the parameter-type mapping: the renamed return value has to be exactly the same parameter type as before for the instant shade and light commands.

Apart from this file, every other reference to the renamed members in the solution has to move as well. This includes the other partial part of PresetAssignment, the scene code, the smart-programming defaults and the tests. A clean build of the whole solution is the real check that nothing still uses the old spelling.

For tests, a successful compile covers most of the risk, but a few behavioural checks are worth pinning down. A venetian or soft-sheer shade group under a raise model should still get the raise-instant command, and under a lower model it should get the lower-instant command. An assignment under an occupancy group that reports it should not compile should itself not compile. A lock/unlock-valid zone with a security-mode preset should still reject the mixed or unaffected level value. Cloning an unaffected assignment should still go through the unaffected path.